The Bone component's private field names make its hit-flash logic hard to follow. The reference to the owning Stickman is called `AM`, the flag that tracks which way the colour is blinking is called `tip`, and the counter that records that the bone has reached full red is called `tempValue`. Anyone reading the blink routine has to reverse-engineer what these mean. The names should describe their purpose. Behaviour must not change: hits, glove hits, slow motion and the red blink should work exactly as they do today.

Bone caches the Stickman found under its root in `Start` and stores it as `AM`. `Hit` and `GloveHit` check `AM.isDead`, and `Hit` also calls `AM.AudioHit()` and `AM.GetHit(10f)`. The blink code moves `_color.g` and `_color.b` between 0 and 1. When green falls to 0 or below, `tempValue` becomes 1 and `tip` becomes false, so the colour heads back toward white. When green reaches 1 or above and `tempValue` is 1, `isPalpitin` is cleared and the blink ends. Otherwise `tip` is set true. `Hit` resets `tempValue` to 0. Nothing in this code explains the three names, which is the problem.

I am renaming them in place. `AM` becomes `stickman` because it holds the Stickman. `tip` becomes `toRed` because when it is false the code raises green and blue, moving toward white, and when it is true the colour is presumably driven toward red. `tempValue` becomes `redCount` because it only ever gets 0 or 1 and marks that a full-red point was reached. It remains an int, and the comparison with 1 stays as it is, so the semantics do not move. All three fields are private, so no other class or inspector serialization depends on them. `isPalpitin`, `CameraSize` and the other public fields keep their names, so scene data is unaffected.

Stickman gets the same kind of cleanup alongside this. `Finsih` becomes `Finish`, and the string in `Invoke` has to change with it, because a mismatch there fails only at runtime. `foceVector` becomes `forceVector`. For checking, I would confirm that a hit still flashes the bone once and stops, and that the player still reaches the finish path two seconds after death.